The publish-scheduling code in the domain layer has sloppy local names. They get in the way of reading logic that is already hard to follow. There is a misspelled "stardDateTime" in one branch and "starDateTime" in another, both meaning the same thing. There is a vague "valAsDate" for the calendar day being checked. A one-line weekday lookup is spread over three statements with a stray temporary. I want these names to say what they hold and the two modes to read alike, with no change in behaviour. The same cleanup is happening in the neighbouring domain classes.

ShouldPublish takes a DateTime, strips it to its date, and stores that in valAsDate. It clears old values and returns false if the day is already in PublishedDays or the moment is before StartDate. It then hands off to ShouldPublishForIsRepeat, ShouldPublishForIsRepeatEveryXDays or ShouldPublishForSetDate, passing both the full moment and the day. Two of the helpers build today's date at StartDate's hour, minute and second. They accept the moment if it is at or after that time and less than 90 minutes past it, then record the day with AddPublishedDate. One helper calls that local stardDateTime and the other starDateTime, which are two different misspellings of the same concept. IsValidDayOfTheWeek copies DayOfWeek into a local, indexes WeekDaysToPost into another local "valid", and returns it.

Nothing here is wrong in behaviour. The problem is readability: typos in variable names make a reader wonder whether the two windows differ, and "valAsDate" says nothing about its meaning. I rename valAsDate to "day", which matches what the sibling statistics code is being moved to. Both window locals become startDateTime. IsValidDayOfTheWeek collapses to a direct return of WeekDaysToPost indexed by the cast DayOfWeek. I leave the parameter named "date" in the helpers alone, since it already reads well. I also don't pull the duplicated time-of-day construction into a shared helper. That would be a structural change, and this pass is meant to be purely cosmetic, so it should stay trivially reviewable.

The edge cases to keep intact are the boundaries. The window includes its start (>=) and excludes the 90-minute mark (< 90). The date guard returns false strictly before StartDate. A day already in PublishedDays is rejected before the mode checks. The renames must not touch any of those comparisons. The DayOfWeek cast still indexes WeekDaysToPost by the enum's integer value, with Sunday at 0.

These names are private locals, so nothing else should need to change, though a quick build would confirm it. Tests should pin the existing behaviour. One case is a repeat-mode moment exactly at the start time, which is accepted. Another is one at 89 and then 90 minutes after it, which flips from accepted to rejected. A second call on the same day should return false. A weekday whose WeekDaysToPost flag is false should be rejected.